Reading or updating a value in the XML config throws a NullReferenceException when any node in the searched list has no attributes, or lacks the attribute being matched on. Lookups and updates should skip such nodes and keep searching, not crash.

Today both the read helper and the update helper loop over nodeList. For each node they compare xn.Attributes[name].Value, trimmed, against nameValue. If the node has no attribute collection, Attributes is null. If the collection has no attribute called name, the indexer returns null. Either way the lookup throws. Comment or text nodes, or a sibling element written without that attribute, are enough to break the whole call. I plan to use null-conditional access on both Attributes and the indexer result. A missing attribute then gives null, the comparison with nameValue is false, and the loop moves on. This is lighter than filtering the node list first or wrapping the loop in try/catch.

There is one edge I still have to weigh. If a caller passes a null nameValue, a node without the attribute would now match. I'll check the callers to see whether that can happen. The inner access to xn.Attributes[attributes] is still unguarded, so a matching node that lacks the target attribute still throws. Tests should cover a list with attribute-less nodes before the match, for both read and update, and an unmatched search.